When the guide's lineup board closes, the lineup ability update is sent only if both the guest and home lineup totals have changed. If just one side changes, nothing is synced and the stored ability goes stale. Any change on either side should trigger the update.

On close, GuideBoard802Close reads the current guest total (getLineupCardsAbillity(1)) and home total (getLineupCardsAbillity(0)). It compares them with lineupBoard.oldGuestTatolAbility and lineupBoard.oldHomeTatolAbility. It starts the updateLineupAbility coroutine only when both differ, because the two inequalities are joined with a logical AND. So the common case is lost: the player swaps cards in just one lineup, and the new total is never sent. The comment above the check describes this both-must-change behaviour. I suspect the AND was a slip rather than a design choice.

The fix is to join the two inequalities with OR instead, and to rewrite the comment so it says the sync runs when either total changes and skips only when neither does. Both values are still passed to the coroutine as before, so nothing else needs to change. A test should cover four cases: only the guest total changes, only the home total changes, both change, and neither changes. The coroutine should start in the first three and not in the last.